The board dump's list of played events does not say what happened during a move that triggers overwatch. A MoveOKEvent appears only as a move with its start and end times. The overwatch shots fired along the path are not listed, and neither is how long each shooter's firing animation ran. That makes it hard to tell whether overwatch fired, whom it hit, and whether the shots played at all. The dump should report each move's overwatch attacks, with the same attack detail already given for resolved attacks. It should also report each unit's overwatch firing and when it ran.

Today BoardViews tracks the events being played in `playing`. When an event finishes, it adds a line to `played` with the event's type, the view that played it (or "itself"), and its start and end times. Overwatch shots during a move have no event view of their own. The shooter's OverwatchHandler plays them. So none of that firing reaches `played`, and the overwatch events attached to a MoveOKEvent are never printed.

I'll handle this in two parts. First, when a finished event is a MoveOKEvent and HasOverwatchEvent is true, I append its overwatch attacks to the line. I collect them from the move's MoveNodes, cast to GamePathNode, through GetAllOverwatchEvents. To describe each attack the same way the resolved-attack listing does, I pull the attack text out of BoardText into a public Attack(AttackEvent) helper and use it in both places. Second, on each update I check every unit's OverwatchHandler. When PlayingAnimation becomes true I record the start time in a new `firing` dictionary. When it turns false I add an "overwatch fire" line naming the unit and giving the time span, then remove the entry. I don't try to attach the firing to the move's line, because the handler animates on its own schedule.

Units or handlers can be null, so I guard both. The unit's Unit can be null too, which is why I use `?.Name`. Separately, CanDoOverwatchAttack should refuse a target unit that is already dead. Activate would refuse that shot and give no events, so without the check a second shooter could count as able to fire at a unit that is already dead. A test should check three things: a move through two overwatch sectors lists both attacks, a dead target is not shot again, and each firing handler gets exactly one timed line.